Several UI tests each repeat the same long sequence for entering a good on the "معرفي كالا" screen: pick the category, leave the combo, press new, type the code and Enter, fill name and count unit, save, and check the success message. The test that prices a good with no group also inlines its own category entry on "معرفي طبقه". Each copy has to be kept in step by hand whenever the screens change. These tests should share one way of entering a category and a good, so they stay short and consistent.

Today GoodWithoutAGroupIsPricedOnTheThreePriceCircular opens "معرفي طبقه" through MainTests.FromRibbon. It adds a row to VSCATEGORY, types code 11 and "محصولات", picks the column 9 combo entry ending in "كالا و محصول", and saves. It then opens "معرفي كالا", selects category 11, fires OnLeave on cmbCatCode, clicks Command1, types "1102", presses Enter, sets "عدد" as the count unit and "كالاي بي گروه" as the name, saves, and asserts "عمليات ثبت به درستي انجام شد". InvSaleJobs6Tests and InvSaleJobs4Tests repeat nearly the same good-entry block with other codes, names and categories, so the knowledge of how frmGood must be driven lives in several places.

I will put the good entry in one helper, InvAccJobsTests.GoodEntered(code, name, category), that does exactly what those blocks do. The other tests will call it, and this test will call it with "1102", "كالاي بي گروه" and 11. Keeping the category a plain argument lets InvSaleJobs4Tests pass 1 and InvSaleJobs6Tests pass 9333 without extra branches. For the category I will reuse InvAccCostingTests.CategoryEntered(11, "محصولات"), which InvSaleJobs6Tests already calls. I still need to check that it sets the column 9 type the same way this test did, because the pricing steps that follow may depend on the category being "كالا و محصول". If it does not, the pricing screen may not list the good.

The blocks set the name and count unit in a different order. This block casts to frmGood without the InvAcc prefix, and the others use InvAcc.frmGood. Neither difference should matter inside the helper. The tests should behave as before. The helper has to keep the empty-dialog checks on Command1 and Enter and the success-message check on save, so that a failed entry still stops the test at the entry step and not later in pricing.